Providers across the Logex data layer hard-code SAP Business One object type codes as bare string literals, for example "202" for production orders. These are easy to mistype and hard to search for or read. The codes should come from one named, shared definition.

In this provider, creating a weigh order from a production order sets BaseEntry to the production order's DocEntry. It then sets BaseType to the literal "202". That value only makes sense if you already know the SBO object type codes. The same pattern appears in other providers: "21", "67", "17" and "1250000001" are used for base types, DocumentRef and CloseASN. I want every one of them to use a single set of named constants, so a typo cannot slip in silently.

Here I am swapping "202" for the production-order constant and importing the Definitions namespace. The value has to stay the same string, so the stored BaseType does not change. Code that compares or queries BaseType against "202" elsewhere should probably be checked too. The interface-monitor type codes belong to a separate concept from SBO object types, even where the values match, so I keep them in their own constant set. A test should confirm that a weigh order created from a production order still ends up with BaseType "202".